The connection-event provider for ADODB connections is hard to read and review. The event interface ID is written as sixteen separately cast bytes spread over several lines. The connection point found by the lookup is cast to the type it already has. Every remove method uses unclear local names such as `_eventSinkCount`, `_index_a` and `_local`. I want this file to read like the other event providers that are being tidied in the same way. Its runtime behaviour must not change at all: the same interface ID, the same sink removal order, and the same release of the connection point.

Today the initialization builds `riid` from a byte array in which every element carries its own `(byte)` cast, wrapped over four lines. It then passes `riid` to `FindConnectionPoint` and assigns `connectionPointLocal` to `m_ConnectionPoint` through an explicit cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. Each remove method has the same shape. It reads the list count once and walks the sink helpers with a do/while loop. On the first helper whose delegate for that event is non-null and `Equals` the argument, it removes that helper, calls `Unadvise` on its cookie, and returns. If the saved count was 1, it first drops the connection point and the list. Nothing there is broken. The problem is only the noise, which hides that shape.

The byte casts can go. Every value in the table is an integer constant between 0 and 255, so it converts to `byte` implicitly inside a `new byte[]` initializer. The sixteen values and their order have to stay exactly as they are, because they select the connection point and every sink advised through it depends on that. I am keeping the byte-array form and not switching to a string GUID like one of the other ADODB providers uses. Retyping the ID in another form risks a silent mismatch. Keeping the same literals on one line makes it trivial to check that nothing moved.

The cast on the connection point only makes sense to remove if `connectionPointLocal` is already declared as `ComTypes.IConnectionPoint`. The `out` argument to `FindConnectionPoint` requires that type, so the declaration probably matches. I still need to look at the declaration above the hunk before dropping the cast. If it were declared as `object`, the build would fail, which is at least loud. The comments on failure behaviour stay true either way. A failing HRESULT still throws before either field is assigned.

For the loop locals, I am renaming `_eventSinkCount` to `count`, `_index_a` to `index`, and `_local` to `sinkHelper`. These names say what each one holds, and they match the names I am using in the other providers. I considered rewriting the do/while as a `for` loop or dropping the `? 1 : 0` wrapper around `Equals`. I am not doing that here. The existing comments describe those exact forms, including the note that the ternary "just yields the Equals result" and the worked examples that rely on the count being read before `RemoveAt`. Changing the control flow would mean re-deriving those guarantees, and this task is purely about naming. I need to check that none of these methods already has a parameter or another local called `count`, `index` or `sinkHelper`. A clash would be a compile error, not a behaviour change, but I would rather catch it now.

The edge cases are all preserved by construction. When the list is empty the loop body never runs. Only the first matching sink is removed, so duplicates stay advised. The connection point is released only when the count before removal was 1. That count covers sinks of every event, not just this one. For example, removing a `BeginTransComplete` sink while an `InfoMessage` sink remains keeps the connection point. Every remove method gets the identical rename, so they stay textually parallel and easy to diff against each other.

A test should pin down three things. First, the GUID built from the byte array equals the previous one byte for byte. Second, adding two handlers for different events and removing one leaves the connection point and the list in place. Third, removing the last handler nulls both. Adding the same delegate twice and removing it once should leave exactly one sink advised. These behaviours should hold unchanged before and after the cleanup.